The test-mode string parser handles "svsc", "svdc" and "dvsc" but not "dvdc". So a configured DVDC mode quietly falls back to SVSC. DVDC should parse, case-insensitively like the other modes, so the requested mode is actually the one that runs.

Right now clsRailControl.ConvertTestModeStringToEnum switches on a string. There is a case for "svsc", "svdc" and "dvsc". Anything else keeps the default, which the tests show is SVSC for both "bogus" and null. The enum already has a DVDC member, but no string maps to it. So a DVDC request degrades to SVSC without any error, and that is easy to miss. The fix is one more case, "dvdc", that sets enumTestMode.DVDC. It sits next to the existing ones rather than changing the matching approach. The existing tests already pass mixed-case input ("SvDc"), so the switch evidently matches a lowercased form, and the new case should be lowercase too.

The test should pin down both "DVDC" and "dvdc" mapping to DVDC, so case-insensitivity is covered for the new mode too. It should keep the fallback checks, unknown input and null still giving SVSC, so the new case does not disturb the default path.